Email addresses that contain uppercase letters, such as "Me@Example.com", are rejected by the scenario email check, so the private email field won't accept them. Addresses are case-insensitive in practice, so mixed-case input should be accepted and kept exactly as the user typed it.

IsValidEmail in CScenarioScreen runs two regex checks and requires both to pass. The first one does the structural validation. It uses only lowercase classes: [a-z0-9] for the local and domain parts and [a-z]{2,4} for the top-level domain. It also runs without any options, so an uppercase letter anywhere makes the whole address fail. The second check only enforces length limits with ".", so it doesn't care about case. I could widen every character class to include A-Z, or lowercase the input before matching. Lowercasing is the wrong way round, because the stored metadata should keep the user's casing. Passing RegexOptions.IgnoreCase to the first IsMatch is the smallest change and leaves the pattern readable. I also need to update the comment, since it currently says matching is case-sensitive.

The length rules, the 2 to 4 letter TLD limit and the separator rules all stay the same. The scenario overview test should set the private email to a mixed-case address like "Me@Example.com". It should then assert that GetMetaDataValue(MetaKeyType.PrivateEmail) returns that address with its case intact, while "not an address" is still rejected for the public email.